The NTP checker's names don't match what they do. The method that returns the raw server time is called GetUnixtimeRaw, but it returns seconds counted from 1 January 1900, not Unix time. In GetEnvTimeAndNTPTimeSpanSec, a variable holding a UTC offset in whole seconds is named as if it held microseconds. Another variable holding the NTP-derived time is named localTime. A caller or reader can easily mistake one epoch or unit for another. I'd like the public method renamed so its name says what it returns, and the misleading local names and comments fixed. Behaviour should not change.

The raw method reads bytes 40 to 43 of the NTP reply and builds them big-endian into seconds since 1900. The GetDateTime caller adds that count plus the offset to a 1900-01-01 DateTime. Nothing in it touches the 1970 epoch, so GetUnixtimeRaw is the wrong name, and I'll rename it GetNtpTimeRaw. I'm choosing a rename over changing the return value to real Unix time, because that would change the meaning of a public value and break every caller. The method is public, so the test that calls it on a silent local endpoint has to move to the new name. Any other callers in the project still need a search.

Inside GetEnvTimeAndNTPTimeSpanSec, utcOffsetMicroSec actually holds Offset.TotalSeconds, and the comment even admits this with "despite the name". Renaming it utcOffsetSec lets me drop that hedge. localTime holds the value from NTPChecker.GetDateTime, which is the server's time, so ntpTime is the honest name. The subtraction DateTime.Now minus that value, and its sign convention, stay the same.

While I'm here, I'll remove casts that do nothing. Widening a byte to ulong is implicit. The ulong sum passed to AddSeconds converts implicitly to double, so the explicit cast there can go too. None of this changes results. The wrap of a negative offset to ulong, which the comment notes, is left exactly as it behaves today, and I'm not touching it in this change. The only test needed is the existing one: it should compile against GetNtpTimeRaw and still see a SocketException when the server never answers, which confirms the rename kept the method's behaviour.